When the server's user single gift detail reply has a row with no message field, the ice box single view should still list that sender. It should show the sender's member id and an empty message rather than dropping the row or breaking. Senders who give a gift without writing anything must still show up in the detail list.

The only change is a new test. It serves the gift detail query for memId 5006 and giftId 209001 through WithBlogServer. The reply holds one list entry with id, memId, giftCnt and updateTick but no message field. I place an IceBoxSingleView, because the reply handling probably needs it to be alive. Then I call FriendsBlogMsg.UserSingleGiftDetailReq and wait until the callback fires. Whether the parsing already copes with a missing message still needs a look. This test settles the wanted behaviour either way, and any fix belongs in the parsing code, not here.

The test pins three things. The callback must report success with a count of 1. The first row from DataShortcut.M_IceBoxSingleData.GetDataInformations(209001, 5006L) must have M_MemberId 6001. Its M_Content must be string.Empty, not null, so display code can use it without null checks. The view is destroyed in a finally block so a failed assertion does not leave a stray object behind for later tests. I keep the test next to the other blog server tests and follow their shape.